The item-type and drag-and-drop format enums used by the favourites side bars, item containers and search boxes have drifted into a mix of names that mean the same thing. The quote board uses upper-case values such as FIELD, SYMBOL, FIELD_ITEM and ITEM_CONTAINER_FIELD. Other windows use IpaField, EDL_AwesomeField, FieldFolders, FavouriteItem and the like. I want one consistent naming for fields and symbols, named after where the drag is headed. Every window's side bar, container and search should use it, and drag-and-drop between side bar and container must keep working in both directions.

Both constructors in this quote board window do the same setup. They load a field side bar, a field container and a field search, then the symbol equivalents. Each side bar gets an ItemType plus two DragDropFormat strings: one for drops onto the side bar and one for drags out of it. The containers get the same two strings in reverse order. Today the field side bar receives ITEM_CONTAINER_FIELD as its incoming format and FIELD_ITEM as its outgoing one. The container receives FIELD_ITEM as the format dropped onto it and ITEM_CONTAINER_FIELD as the format dragged out. Symbols mirror this with SYMBOL_ITEM and ITEM_CONTAINER_SYMBOL.

The problem is the vocabulary, not the wiring. The value named ITEM_CONTAINER_FIELD is the one that lands on the side bar, which reads backwards. Other windows invent their own names for the same idea: IpaField/IPAFieldItem in bond analytics, FieldFolders/DefaultFolders and SymbolFolders/SymbolRows in time series, EDL_* in time and sales, FavouriteItem/SymbolSearchItem in bond curves. Casing is inconsistent as well, and ItemType has parallel members like IpaField and EDL_AwesomeField where Field is meant. The plan is to collapse these into ItemType.Field and ItemType.Symbol, with four formats named for the destination: FieldSideBar, FieldContainer, SymbolSideBar and SymbolContainer.

The mapping is the part I must get right. The pairing stays exactly as it is. What used to be the side bar's incoming format becomes FieldSideBar, and the container's incoming format becomes FieldContainer. So the side bar gets (FieldSideBar, FieldContainer) and the container gets (FieldContainer, FieldSideBar). If I swapped them, each control would advertise the format its peer refuses, and dragging would silently stop working. The same check applies to the symbol pair and to both constructors.

I could leave the old enum members in place as aliases and migrate gradually, or pull the duplicated constructor setup into a helper. I won't do either here. Aliases would keep the confusion alive. Refactoring the constructors is a separate change that would make this rename harder to review. Renaming across every call site keeps the change mechanical, and the compiler will flag any usage I miss once the old members are gone. Time and sales also has EDLTimeAndSalesFieldTypeID.LONG moving to Long, so other enums are being brought in line at the same time.

There are edge cases worth checking. Once the formats are shared, a field dragged from one window type could be accepted by another window's container, where before the distinct strings kept them apart. That may be harmless or even welcome, but it needs a look. Folding IpaField and EDL_AwesomeField into Field could also change anything keyed on ItemType, such as favourites persistence, default-category lookup or search behaviour. I should check how the side bar and search controls branch on type before assuming equivalence. Since the formats go through ToString() or nameof, any place that persisted or compared the old strings also needs a check.

A test should pin down the direction of each pairing. Dragging an item from the field side bar into the field container should add it, and the reverse drag should be accepted by the side bar. The same should hold for symbols, in both constructors of this window. A small test on the enum should fix the exact member names, so that a later rename cannot quietly desynchronise the strings the controls compare.